The GUI element creator produces broken code for horizontal and vertical sliders. Each slider call declares its value as a local, so the value resets every frame and the slider cannot hold a position. The local also reads itself before it is assigned. The generated snippet should declare the value once as a field and have the call only assign it. This applies to both the screen output and the window output.

Right now hsStart and vsStart start with "float zenmeno = GUI...Slider(...)", and hsEnd passes zenmeno back in as the current value. So the snippet the user pastes into OnGUI reads an uninitialized local and throws the result away each frame. The fix is to keep a field that persists. I could have kept the declaration inside the start strings and only changed its wording, but that still puts it inside the method body. So I strip the type from both start strings, leaving a plain assignment. Then codeWindow emits "private float zenmeno;" as a header. In the window-screen branch it goes right after the showWindow field declaration. In the plain-screen branch it goes before the call, followed by a blank " \n" separator. I'll also update the comment about where the value variable comes from. Label and the other element types are untouched.

The test for hSlider needs both outputs pinned. The screen output must equal the field line, the blank separator, and then the bare assignment. The window output must end with a window body that contains only the assignment. The rendered slider rect should stay the same.